Some local variable names in the Backend class don't say what they hold. The Facebook login handler reads the once-per-device reward flag into a variable called `d`. The level best-time and endless-score upload paths keep the encoded game-data key in a variable called `required`, which suggests a requirement rather than a storage key. Please rename these so a reader can follow the reward and score-upload logic at a glance. Behaviour must stay exactly the same.

In the Facebook login callback, the value of PlayerPrefs "isFacebookRewardClaimed" lands in `d`. The code then checks `d == 0` before adding 5000 credits, saving, and updating the UI. The name says nothing about what it holds, so I'll call it `rewardClaimed`. The flag logic stays as it is: the default is 0, and the comment says the flag is set only after the credits are saved. Only the variable name changes.

In the best-time path, `required` holds the result of `EncodeLevel(episode, checkpoint)`. It serves as the key into `player.gameData`: a `ContainsKey` check, a `Get<float>` with a fallback of 1000000000.0f, and an assignment when `level.BestTime - oldTime < -0.001f`. The endless path works the same way with `EncodeEndless(episode)`, a fallback of 0.001f, and an upload only when `score > oldValue`. In both places the variable is an entry key in the remote game data, so `entry` fits. I'm choosing `entry` over something longer like `gameDataKey` because each scope is small and the name sits right next to `player.gameData` wherever it's used.

Both `required` variables are locals in separate if-blocks, so renaming them can't clash with each other or with other names. I need to update every use, three in each block, and leave the comparison constants and the `updated` assignments alone. Nothing outside these methods refers to these locals, so no other file needs changing. There's no behaviour to test beyond what already exists. At most, a check that a lower best time still uploads and an equal one doesn't would confirm nothing moved.